The reflection mappers still build on the old Welletec.Polynom.Api source interfaces and the Web.Api.Data models. They need to map from the FullMdm wrapper interfaces into the Web.Api.Client interfaces and models, so the data layer matches the client contract. Mapping behaviour must not change.

This mapper, like its siblings for formulas, contracts and qualifiers, imports Welletec.Polynom.Api and the Data.Interfaces/Data.Models namespaces. It copies shared fields by casting the source to IIdentifiableObject or IHaveWriteAccess and calling the dest.Map extension. Once I switch the imports to Wrapper.FullMdm.Interfaces and Web.Api.Client, both sides bring in names like IContractPropertySource. Those become ambiguous, so I add an alias to pin the one I mean. Here I pin the wrapper version. The cast-based extension calls also stop resolving cleanly, so I call IdentifiableObjectMapper.Map(dest, source) and HaveWriteAccessMapper.Map(dest, source) statically. That keeps overload choice explicit without casts.

Name still comes from DisplayName, and the null early return stays. The sibling mappers and the Security StructureConceptRightMapper need the same treatment. The base mappers in Reflection.Models.Base probably need new overloads for these source types, which I still need to check. A test should map a populated source and confirm id, write access and Name equal DisplayName, and that a null source leaves dest untouched.